When a connection attempt throws, the socket wrapper swallows the exception and never reports the link as down. A send can also crash in its completion callback if the socket dies mid-send. The client should report the failed link and tolerate failed sends without crashing.

Right now the connect path catches the exception, copies its message into a local, and does nothing else. Whatever listens for link status therefore never learns that the connection failed. In OnAsyncSendCallback, s.EndSend(ar) runs with no guard. If the socket has been closed or reset while the send was in flight, EndSend throws on a callback thread, and nothing above it will catch that. I'll call LinkStatus(false) in the connect catch, so the failure goes through the same status path that other code probably already watches.

In the send callback I'll wrap EndSend in a try/catch and return early. That way m_iPackTimer and m_bSend are not updated for a send that never finished. I'm choosing to drop the failure here rather than also flip the link status. A broken link probably gets reported elsewhere, but whether it does still needs a look. The Send doc comment also needs updating, since send failures now end quietly in that callback. A test should check two things: a refused connect produces LinkStatus(false), and closing the socket during a send leaves m_bSend unchanged without throwing.